The device helper methods that build reader commands and parse replies are hard to read and review. Every method calls its reply buffer `array` and its command buffer `array2`, and the status variable is `return_CODE`. Success is tested by comparing against a bare `0` rather than the named success code, and there are redundant casts. I want these methods to read clearly, with meaningful names and the named success code used throughout. Nothing they send, parse or return should change, because callers rely on the exact codes and byte offsets.

The methods all follow the same pattern. Each one allocates a 255-byte buffer for the reply and a fixed-size buffer for the command, checks the command length, calls `IDTechComm.sendCommand`, and then either returns the status or parses the reply. Right now the reply is `array` and the command is `array2`, so it is hard to tell which buffer an offset like `array[4]` or `array[1 + num]` refers to. The byte-level comments only help if the reader first works out which buffer is meant. I will rename the two buffers to `reply` and `command`, rename `return_CODE` to `returnCode`, and call the private helper's parameter `reply` as well, so the helper reads the same as its callers.

Success is tested three ways today: `return_CODE != 0`, `(int)result != 0`, and a literal `return 0` in the RKI task starter. I will use `RETURN_CODE.RETURN_CODE_DO_SUCCESS` everywhere, because that name is already how `readKeyReply` expresses success. This only preserves behaviour if that member really has the value 0. The old code treated 0 as success in the same places, so it probably does, but I need to check the enum definition before relying on it. If it were anything else, both the comparisons and the value the RKI starter returns would change.

The other cleanups are small. `(int)(array[4] << 8)` does nothing extra, because shifting a byte already produces an int. `new byte[(int)array[1]]` is the same, since a byte converts to int implicitly for an array size. I will drop both casts. In `device_selfCheck` and `device_verifyBackdoorKey`, the status is stored in a local and then returned unchanged, so those methods can return the `sendCommand` result directly. I will leave `array3`, `array4`, `array5`, `num` and the `flag` locals alone for now. Renaming those means understanding the TLV and AID-list logic in more depth, and I want this pass to stay mechanical and easy to verify.

Since this is a rename, the parsing conditions must stay exactly as they are. The reply-rejection checks keep their order: byte 0 is compared to 0xFF before the length check. The 9-or-11-byte error frame still takes its code from bytes 4 and 5, high byte first. The fallback code is still 5. The KSN length still comes from byte 1, and the 21-bit rewrite for type 1 is untouched. The AID header offset still switches from 5 to 6 based on byte 6. The device nonce is still copied from offset 4. The `command.Length < n` guards also stay, even though they can never be true for freshly allocated buffers. Removing them is a separate question from naming.

Nothing outside these methods has to change. The public signatures, parameter names and return types stay the same. The `ref` parameters `KSN`, `codeDRS`, `response` and `devicenonce` keep their names. The rename of `readKeyReply`'s parameter is private. Nothing else in the project probably refers to these locals, but a rebuild will confirm that.

A test should fix the parsing results so that any accidental change shows up. It should cover these cases: a reply not starting with 0xFF with length 9 or 11 and byte 2 zero, where bytes 4 and 5 of 0x01 and 0x02 give 258; any other non-0xFF reply, which gives 5; a 0xFF reply with length byte 0, which gives an empty KSN; and a nonce reply, where bytes 4 through 19 come back. `readKeyReply` can be tested directly if it is made reachable. The public methods need `sendCommand` to be replaceable, which still needs a look. The RKI starter should also be checked to still return the success code right away.